The Win32 debugger tests do not yet cover the new-generation expression path. Nothing checks that a C# expression string compiles into a method on its own type, or that a malformed expression reports an error instead of quietly producing output. Nothing checks that the IL executor refuses to run compiled code before the debuggee's core library is loaded. Both behaviours need regression tests.

The test class already builds containers and CoreCLR sessions and checks invocation behaviour such as RuntimeInvoke throwing TargetInvokeDisabledException. It does not exercise the Roslyn-based expression compiler or the virtual-execution executor. I want two small facts pinned down. The first is a compilation test that calls DebuggerCSharpExpressionCompilerUtils.CompileExpressionMethod with a type name, a method name, an empty namespace and only the core library location as a reference. "6 * 7" should give a SuccessResult and the truncated "6 *" should give a FailedResult. Asserting on the result type, not on the message text, keeps the test stable if the diagnostics wording changes.

The second test starts a CoreCLR session without launching anything, so no core library is loaded. It resolves IILCodeExecutor<ICorValue> from the session and calls ExecuteMethod with null arguments, default EvaluationOptions and Lifetime.Eternal. It expects an InterpreterException. I am assuming the executor checks that the core library is present before it touches its arguments. If it dereferenced the nulls first, the test would pass or fail for the wrong reason, so that ordering needs a check in the executor. The session also gets a typed TypeUniverse accessor that casts to CorTypeUniverse, which probably supports the executor's type resolution. I need the new namespace imports for both pieces.